Two-way sync is resolving conflicts wrongly. When a file changes on both the PC and the device, the side that "wins" is picked by comparing it against unrelated files, not against its own counterpart. A newer copy can therefore lose, or an older one win. Files edited on the device are reported with the old stored size and time rather than their current values. Comparing sides can also go wrong when the source side yields no change list. The wanted result is that each file is compared only with its own copy on the other side. A device-side edit should be reported with its current details and should still copy back to the right PC folder.

I start with GetNewerItems. Both queries pair every source item with every target item. A source item is kept when its FileModificationTime is at least as new as any one target item, and a target item when it is strictly newer than any one source item. The comment admits this. With a realistic list, almost every item is "newer" than some unrelated file, so the conflict rule picks winners almost at random. The fix is to keep the tie rule as it is (>= for the source, > for the target, so an equal-time pair yields only the source) and only pair items that are the same file.

For "same file" I use the existing SyncResultDataCompare rather than writing a separate name check inside the query. That comparer already defines how the rest of the engine matches results, and its Equals pairs items whose statuses differ. That is exactly the situation here, a change on one side against a change on the other. I call Equals directly in a where clause. Its GetHashCode, though, currently mixes in ItemStatus, so two items it calls equal usually hash differently. Any hash-based use, such as Distinct, Intersect or a dictionary keyed with it, will quietly fail to pair them. I drop the status from the hash so it stays consistent with Equals. Whoever else uses that comparer in a hashed collection is affected too, and probably for the better, but those call sites still need a look.

There is an edge case here. A source item with no counterpart in targetItems no longer appears in newerOnSource at all, where before it almost always slipped through. I have to check that the caller of GetNewerItems gets one-sided changes from another path rather than relying on this side effect. A file matching more than one item on the other side can also still be yielded more than once. Whether that is harmless depends on how the result is merged, which I also want to confirm.

Next is the target-changed query. It joins the stored synced records (item1) against the current device items (item2) on FKFile, FKSource and FKTarget. It flags a change when the size differs or the time gap, truncated to whole seconds, exceeds one. It then returns item1, the stale record, as ModifiedFile. Downstream, that means the old size and time feed both the conflict comparison and the copy. I return item2 instead. The current item does not know where the file belongs on the PC, so I copy item1's ResultFile onto item2 before wrapping it. This mutates item2 inside the projection. That is acceptable because ToList runs it once, but if one item2 somehow matched several stored records, the last ResultFile would win. The three-key join makes that unlikely.

Finally, the compare step calls GetExternalNewOnSourceItems even when changedOnSourceAfterCompare is null. Passing a null change list into it probably fails or produces nothing useful. I guard the call so it only runs when the source actually produced a list. The null and non-null branches that follow are left as they are.

Tests should cover several things. Two files with the same name and different times must pair only with each other, and a newer file elsewhere must not affect the result. An equal-time pair must return only the source item. A device-side edit must come back with the current size and time and the stored ResultFile. Two items that differ only in ItemStatus must hash equally. A null source change list must not break the compare.